The screen-scaling extension methods, and several UI controls and math helpers, carry casts that do nothing, such as casting both operands of a division to float. This makes the arithmetic harder to read and probably draws redundant-cast hints in the IDE. I want these expressions simplified, with every computed value left exactly as it is today.

Both scaling methods compute xScale and yScale by dividing the DisplayMetrics pixel width and height by Globals.VirtualWidth and Globals.VirtualHeight. Each operand is cast to float. Once the left side is a float, the right side is promoted anyway, so the second cast adds nothing. I keep the cast on screenWidth and screenHeight because it is the one that matters. If Globals.VirtualWidth is an int, which is likely, dropping the left cast instead would turn this into integer division. A 1.5 ratio would then truncate to 1 and every scaled rectangle would be wrong. Scaling input up by multiplying, and back down by dividing, uses the same factors afterward. A zero virtual dimension behaves exactly as it does now.

The same cleanup applies to the slider, progress bar, dialog position and the PingPong/Repeat helpers. Each keeps a cast only where it changes the arithmetic. A test should check that the scale factors are unchanged. The comment's case of a 1080-wide screen with VirtualWidth 540 should give exactly 2, and a non-integer ratio should stay fractional.